PositionInParent is written under a mix of target-format flags across the code base: Legacy_V11, Optional, Legacy, LegacyOnly, Position, LegacyIdsAsText, or none. This makes it unclear which output formats carry the child ordering. The field should be emitted consistently in the entity/attribute/value format only, with child order still preserved there.

In the creep continuous-retardation writer, each step element's G, GError and T go to Legacy_V10 | Legacy_V11. Its PositionInParent index goes only to Legacy_V11, and that is the odd one out. Other writers use different flags again, or none, and some comments claim the position exists only in the legacy stream. The cause is that each writer picked its own flag ad hoc. I want a single rule: PositionInParent belongs to the entity/attribute/value output. So every call site, including this one, takes TargetFormatFlags.NonLegacyOnly. I'm not adding a per-version legacy carve-out, because it would just reintroduce the drift.

The legacy fields G, GError and T keep their existing flags. Stale comments that say "legacy" need rewording to match. The change assumes NonLegacyOnly is defined alongside the other TargetFormatFlags; if it isn't, it needs adding. Readers that rebuild order from PositionInParent probably need a check for legacy V11 input, which will no longer have the field once written this way. Tests should round-trip several retardation steps and confirm PositionInParent appears in the non-legacy output with the correct indices and is absent from Legacy_V10/V11 output.